The startup service registrations name a bare `ContractService`, which leaves unclear which contract service class is meant, probably because more than one class of that name exists. The contract controller also depends on the service-layer contract interface, which has no registration yet. Both existing registrations should explicitly point at the domain contract service. The controller's wiring should be recorded now without breaking the current build.

Two registrations use the unqualified `ContractService`. One is the concrete class, registered with `AddScoped`. The other binds `ContractOne.Domain.Contracts.IContractService`. The file already needs full names elsewhere, for example two different `IContractDownPaymentService` interfaces and the `ContractOne.Business.Approvals` pattern service. So there is probably a `ContractOne.Business.Contracts.ContractService` alongside the domain one, and the short name is ambiguous or fragile as namespaces are added. I am qualifying both as `ContractOne.Domain.Contracts.ContractService`. That keeps the current binding explicit rather than relying on whichever using directive wins. The existing comment says registering the concrete class and the interface separately yields two distinct instances per scope. I am leaving that behaviour as it is, because changing it is a separate decision.

The contract controller takes `ContractOne.Domain.Services.Contracts.IContractService`, backed by `ContractOne.Business.Contracts.ContractService`. Those types are not yet part of the ContractOne.Domain/ContractOne.Infra builds. Registering them unconditionally would not compile. I am placing that registration under `#if NOT_YET_BUILT`, with a comment pointing at the business class. It is recorded but inert, and it can be enabled once the project compiles those classes. A test should resolve `ContractOne.Domain.Contracts.IContractService` from a scope and check that it is the domain implementation. Once the symbol is defined, it should also check that the controller's interface resolves.